The update-check-detail command handler is hard to read. Its cash get-pay service field and constructor parameter carry a misspelled name, the detail lookup uses throwaway names like `query2` and `queryRes2`, and the helper that decides whether a cheque serial is already taken is named as if it were a validation that passes when true, though `true` actually means "reject". This misleads anyone reading or changing the handler. I want clear, honest names throughout, matching how sibling handlers name the same service. Behaviour, messages and the order of checks must stay exactly as they are.

The handler loads the `CrmPayRequestDetail` entity and throws a not-found error if it is missing. It then sends `GetCrmPayRequestDetailByIdQuery` through the mediator and keeps the DTO as `getById`. After that it runs a chain of guards: pay type must be 3 or 20, the serial must be defined, and the cheque state must be valid. The last guard calls `ValidateSerialAllData` and returns the `NotRegistered` error when it comes back true. Further down, the handler may delete an existing cash get-pay record, then insert a new one through the service and write `FkfGetPay`/`FkfGetPayDetail` back onto the entity.

The naming problems come in three kinds. The injected `ICashGetPayService` is stored as `casGetPayService`, which is a typo. The intermediate query variables are `query2` and `queryRes2`, which only make sense next to the separate `queryRes` used later. The worst one is `ValidateSerialAllData`. Its body returns true when a matching record already exists, or otherwise whatever `uniqeCheck` returns, and the caller treats true as failure. A name starting with "Validate" makes a reader expect true to mean "ok", so the polarity looks inverted. Renaming it to `SerialIsInUse` makes the `if (...) return error` read correctly without touching the logic. I prefer this to flipping the return value and negating the call site, because that would change two places for no benefit and would risk getting `uniqeCheck`'s meaning backwards. I don't fully know that method's semantics, so I am leaving its name and call alone.

For the service I am choosing `cashGetPayService`. The delete handler in the same feature gets the same rename, from `CasGetPayService`, so both handlers will use one spelling. The lookup becomes `detailQuery`/`detailRes`. That separates it from the later `queryRes`, which I am leaving as is because it is a different query. Other handlers are getting similar cleanups, with the `i`-prefixed service fields and generic `res`/`datas` names being replaced, so this fits the same pass.

One thing to watch is the constructor parameter rename. Container registration resolves by type, so the rename should be harmless there. If any test or manual construction passes `casGetPayService:` as a named argument, it will stop compiling, and that needs a search. Every use of the field must move together: `DeleteCashGetPay`, `InsertCashGetPay`, `validCheckNo`, `getStateCheck` and `uniqeCheck`. The compiler will catch any I miss, since the old field will no longer exist. The private helper rename is local to the class.

Nothing about the edge cases changes. A null `SerialNo` still falls back to `""` in the existence check and to `"0"` in the service calls. `GetValueOrDefault` on the nullable foreign keys behaves as before. The raw SQL update, the error message formats and the Persian message fragments must stay byte-for-byte the same.

Because this is a pure rename, the tests should confirm that behaviour is unchanged rather than test anything new. A pay type other than 3 or 20 should yield the `InvalidType` message. A serial that the service reports as undefined or cancelled should yield its error. A serial that is already in use should yield `NotRegistered`. A clean path should call insert and store both returned ids on the entity. If existing tests mock `ICashGetPayService`, they should pass untouched once the build succeeds.